The typing-drill code in the Study screen is cluttered with redundant `(int)` casts on character literals. The letter-button handlers, the keyboard handling in `Update`, and the checks inside `OnClick` all cast chars like 'a', 'z', '\b', ' ' and '\r' to int before comparing or passing them. C# already widens char to int implicitly, so the casts add noise and make the range checks harder to read. Tidy these up so the code reads naturally, without changing any behaviour: letter buttons, uppercase folding, backspace, space and return must work exactly as they do now.

Right now every letter button handler, from `OnAClick` through `OnZClick` plus `OnBackspaceClick`, calls `OnClick((int)'x')` with an explicit cast. In the `Update` branch for `STUDY_STATUS_BLANK`, the first character of `Input.inputString` goes into an `Int32 ki`. That value is folded from uppercase to lowercase by adding 32 when it lies between 'A' and 'Z', and then compared against `(int)'a'`/`(int)'z'`, `(int)'\b'`, `(int)' '` and `(int)'\r'`. `OnClick(int ki)` repeats the same casted comparisons for the letter range and for backspace.

The casts do nothing. A char converts implicitly to int in C#, so `ki >= 'a'` compares the same numeric values as `ki >= (int)'a'`, and passing `'a'` to a method that takes int binds to that int parameter with the same value. Removing the casts is purely cosmetic, but there are thirty-odd of them, and they make the bound checks look more involved than they are. The same kind of tidy-up is going on elsewhere in the project: an unused `result` local in `Init`, needless float casts and a split declaration in `Main`, and temporaries and an unused `isFind` in `Global`. Doing the Study file in the same pass keeps things consistent.

I keep `OnClick` taking an int rather than changing its signature to char. `Update` passes an `Int32` that has already been adjusted by `+= 32`. Switching to char would mean adding a cast there instead, and the comparisons inside `OnClick` probably do more with `ki` further down, such as matching against text or indexing, which I would have to re-examine. Leaving the signature as int means only the literals change, and every call site and comparison keeps its current type.

I also leave the `+= 32` case folding alone. Replacing it with `char.ToLower` would be clearer, but it is a behaviour-adjacent change: for non-ASCII input, `char.ToLower` could map characters that the current range check ignores. That is outside a no-behaviour-change cleanup. The comparisons stay inclusive on both ends exactly as now, with `>=` and `<=` against 'A'..'Z' and 'a'..'z'. The equality checks for '\b', ' ' and '\r' keep the same character values.

Nothing else needs to change in this file for the cleanup. I will look over the rest of the Study class for any other `(int)'…'` casts that I might have missed, so the file ends up uniform. I will also make sure no overload of `OnClick` taking a char exists, because that overload would now be the one chosen for the button handlers. As far as I know there is only the int overload, but it still needs a look before I commit to that.

For testing, the point to pin down is that input handling is identical. Each letter button should still reach the letter branch in `OnClick` with the lowercase code. Typing an uppercase letter should still be folded to lowercase and processed. Backspace from both the button and the keyboard should still play `KeyDownAudio` and trim the content. Space and return should still only take their logging and return paths. A quick manual pass over the blank-filling screen with mixed-case letters, backspace and enter covers it.